The arty scatter check in this test is too loose. It allows each shell to land up to two arty offsets from the target, but a shell's scatter is rolled once. The bound should be tightened to one arty offset, widened only by the no-line-of-sight factor, so the test catches shells that land too far out.

Right now the test bounds each arty impact's distance from the target by 2 × ArtyTarget.NoLOSDispersionMod × accuracyToArtyOffset, taken from the first projectile record's ProjectileValues. The comment gives the reason: a shell's offset is the sum of two offsets. The spawning code probably rolls the arty offset only once per round now, so the factor of two lets through shells that land up to twice as far as they should, and the test no longer pins the real behaviour. I'll drop the 2 and keep the NoLOSDispersionMod factor, since the bound still has to cover the no-line-of-sight case. I'll also reword the comment to say the offset is rolled once.

The aimed air-strike branch, (√2 + 2) × maxOffsetRadius, stays as it is. So do the non-empty check and the InRange assertion starting at 0. I still need to confirm that the dispersion code really applies one offset scaled by the mod. If it does, any impact beyond one scaled offset should now fail this test.